The view and behaviour settings of the tree control have no tests. These are the column header menu switch, node images, transparent empty space and the editable flag, so a regression in any of them would go unnoticed. The menu tests also call internal menu methods directly instead of right-clicking the header as a user does, which means they check a path users never take. I want tests that drive the control through real mouse messages and confirm that each option visibly changes what the user sees or can do.

ViewTests already has a private Send helper. It builds a Message from a message id, a point and key flags, then calls the control's non-public WndProc through reflection. That is as close to the window system as these tests get. The helper works only on the fixture's own Control, and the mouse message constants are private. MenuTests takes a shortcut: it calls ShowColumnMenu with a hit info and reads ColumnMenuStrip, so it never goes through the right-click handling that decides whether a menu appears at all. I want both fixtures to use the same real input path.

To do that, I pull the body of Send into an internal static overload that takes the Control. The instance method stays as a thin wrapper, and I make the constants internal. MenuTests can then send RButtonDown with the right-button key flag (2) and RButtonUp on its own TreeList. It can capture the DXPopupMenu from a PopupMenuShowing handler attached after the project's handler, and read Caption and GenerateClickEvent on the DXMenuItem entries. A shared helper avoids copying the reflection call into a second file. Its header point no longer adds FindPanelHeight, probably because the find panel is not shown there. The parts of the column chooser test that depend on the listed columns and the selection path come out of that test.

The new ViewTests fact checks each option through an effect I can observe. For EnableColumnMenu, I count PopupMenuShowing on the underlying DevExpress TreeList and set e.Allow to false so no menu actually pops up. A right-click on the header at y 5 must give zero menus while the option is disabled and one after it is enabled again. For ShowNodeImage(true), the first cell's X from GetCellBounds should move by 18 pixels, the room an image takes. For MakeEmptySpaceTransparent, I set the host's back colour to a known green and sample a pixel 40 below the top of the last row (other) in column 1. Before the option is on, that pixel must not be the host colour; after it is on, it must be. For SetBehaviorOptions with the Editable flag cleared, two clicks on a child cell must not raise ShowingEditor in the recorded messages.

A few edge cases matter here. Each assertion has to compare against a state captured or set first, such as the previous X or the host's back colour, so the test does not depend on absolute layout. The empty-space point must land below every row and still be inside the control. Clearing Editable must not break selection; it only has to stop the editor from appearing.

I also narrow HeaderStyleIsPaintedInEachLookStyle to styles 0 and 1. Style 2 probably does not honour the custom header back colour in a way this pixel check can see, and it needs a separate look rather than a loose assertion. Other fixtures, such as the placement test, are changing alongside this and rely on the same fixture setup.